The enemy registration and prefab-building code is hard to read in a few spots. Some casts and namespace prefixes add noise and do nothing. Several local names describe the wrong thing. The neck grab point is stored in variables called "head…", the neck component is called "haul", and the loop that strips unwanted child effects uses "dead" and "dt". These names mislead anyone trying to follow how the neck grab is wired up. I want the code cleaned up so the names match what they hold and the noise is gone, with no change to behaviour.

In the enemy setup code, `setup`, `content` and the instantiated `prefab` are all named through an explicit `((UnityEngine.Object)x).name` cast. EnemySetup and EnemyContent are created with `ScriptableObject.CreateInstance`, so they probably derive from ScriptableObject. GameObject derives from UnityEngine.Object too. That means `.name` resolves to the same property without the cast, and the cast only makes the reader wonder whether something unusual is going on. The same is true of the fully qualified `HarmonyLib.AccessTools.Field` on the `meshParent` line. Earlier in the file the code already calls `AccessTools.Field` unqualified for `_setup`, so the short form resolves here too.

The larger problem is naming in the neck-grab block. The code creates a GameObject literally named "Neck Grab", and the comment calls it the neck grab point. The locals for it are `headT`, `headCol` and `headGrab`, and the component instance is `CvNeck haul`. A reader who sees `haul.point = headT` cannot easily tell that this is the neck collider feeding the CvNeck behaviour. I'll rename them to `neckT`, `neckCol`, `neckGrab` and `neck`, so each assignment reads like the thing it configures. In the cleanup loop under the always-active object, the items are child paths such as "Shoot Effect" and "Death Effect/Particle Boot Left", and the found transform is a child. `childPath` and `child` say that, whereas `dead` and `dt` do not. The loop keeps the same path array and the same null check before `DestroyImmediate`.

I considered two alternatives. One is pulling the neck setup into its own helper method. The other is dropping the casts through a `using` alias. Both go beyond a rename pass and would make the change harder to check for equivalence. Plain local renames and removal of redundant qualifiers can be reviewed line by line. The compiler will catch any missed reference, since every renamed local is used only inside this method.

Edge cases are few. The string passed to `new GameObject("Neck Grab")` must stay exactly the same, because it is data and may be looked up elsewhere. "Death Effect" and the child paths must also keep their exact text, and so must the reflected field names `_setup` and `meshParent`. Only C# identifiers change. The `name` property stays as is, and I should make sure removing the cast doesn't bind to some other `name` member on EnemySetup or EnemyContent. If either type declared its own `name` field, the cast would have been doing real work, so that needs a quick look before dropping it.

The same clarity pass fits other files in the plugin. In CvNeck, a local called `strange` holds the source object's StaticGrabObject and becomes `srcGrab`. In the pathing code, `swizzled` is really the point above the hold position. In the sight check, the vector `toBody` actually points toward the camera. In the HUD, `donts` and `mutes` are the chat and mic lines, and a `word` variable only ever feeds `title.text` once. These are all renames or small local simplifications that leave logic and string output alone.

Tests can't observe a rename, so the check is that the build succeeds and behaviour matches. A spawned Ctrl+V enemy should still be registered under its prefab name. It should still lose its boot particles and shoot, hit and teleport effects. Grabbing the neck should still drive CvNeck through the StaticGrabObject's collider and UI position, with the same hover text copied over. A smoke check in game or an editor assertion on those object names and component links would pin this down.